A student who saves a partially worked puzzle and goes back to the puzzle list has no clear way to pick it up again. The puzzle should appear under My Puzzles with its button reading "Continue", and opening it should return to the saved answer so the student can submit it. The score must come out as if the student had never left: the wrong try still counts, the wrong move still appears in the details, and the time bonus is unchanged. Students often leave mid-puzzle, and losing their work or their score breakdown is confusing.

Today the student scenario in this test logs in as Riya, opens the first puzzle from the list, plays Rb1, deletes it, plays Ra8, and submits straight away. After that it checks the success popup, the move suggestion in the chat box, the score status, the score calculation details, the time table, the participant list and the coach ending the discussion, in screens 3 to 8. It never leaves the puzzle before submitting. So nothing covers a student who saves progress and returns to it later, and that is the gap I want closed along with the behaviour behind it.

What I need is a round trip. After the valid Ra8 move the student saves the variation through OnSaveClick on the Variation panel, then leaves the table with GameTableController OnBackButtonClicked. Back in the list, the entry for that puzzle should show "Continue" in its solveButtonText rather than the label for a fresh puzzle. Opening the row again with OnButtonClick should restore the saved variation so that OnSubmitClick on the Solver submits exactly what was saved. The app-side changes that make this work belong in other files. I still need to check where the saved state is kept and how the list decides on the button label. The shape of the test follows the user's path, so I use the same UI calls a real student would rather than reaching into internal state.

I am not adding a separate test because the rest of this scenario, from the score breakdown through to the coach's end-of-discussion message, is exactly what has to stay true after a resume. Threading the save and return into the existing flow checks that in one go. A standalone save test would need all of that setup repeated and would still miss whether scoring survives the interruption.

The edge cases are all about what carries across the save. The Rb1 attempt was deleted before Ra8, and the expected breakdown still has one wrong try at -4 and still lists "1. Rb1" under wrongAttempts. If resuming reset the attempt history, the total would change. The time bonus is another risk: the expectation stays at "+ 8" for under a minute and "20 - 4 + 8 = 24". The extra steps add a few seconds of waiting, which should keep it under a minute, but it depends on how the timer treats time spent away from the puzzle. The expected score text does not change, so whatever the timer does has to still land in the under-one-minute band.

Inserting the list screen shifts every later screen index up by one. The success message moves to screens[4], the chat move and score status to screens[5], the calculation details to screens[6], the time table to screens[7], the participant list to screens[8], and the end-of-discussion message to screens[9]. The texts themselves stay the same. The assertions on screens 1 and 2 for the question, the invalid answer and the valid answer, and the coach-side checks, stay as they are. The Row path constant used to reopen the puzzle has to point at the entry whose label I check, puzzleLinkPrefabReference_0 in the list panel.

The test should therefore pin down the "Continue" label on the saved puzzle in the list. It should also pin down that submission after resuming still succeeds with the same success text, and that the full score breakdown, wrong move and final score of 24 come through unchanged. I add a short comment at the new list assertion saying that the saved puzzle waits under My Puzzles to be continued.